Three multiplayer tests in the Wish test suite each repeat the same long setup by hand. They build a player prefab with graphics, Player and NetworkPlayer, a world prefab with NetworkWorld, and a NetworkManager prefab wired to both. Then they start a host/client session, add a NetworkGameManager, and spawn the joiner's player at (48, 68). The copies have already drifted in ordering, and each new networked test would paste the block again. The setup should live in one place so that each test only states what it adds (enemy or pickup prefabs) and what it checks.

Right now the sleep/world-time test, the enemy spawn test and the pickup test each build the same scaffolding inline. Each makes a "Player" prefab with a "Graphics" child and Player and NetworkPlayer components. Each makes a "World" prefab carrying NetworkWorld. Each adds a NetworkManager to a "NetworkManager" prefab and assigns PlayerNetworkObject and WorldNetworkObject. Each then calls Session on that prefab, adds a NetworkGameManager, runs two frames, has the client InstantiatePlayer(0, new Vector3(48, 68)), and runs five more frames. The enemy test does the same steps in a different order: it interleaves EnemyNetworkObject between the player and world assignments, and it throws away the joiner.

The work splits naturally into two steps, because the tests differ in between them. The enemy and pickup tests add their own prefab array (EnemyNetworkObject, PickupNetworkObject) to the manager before the session starts. The enemy test must also create and activate its EnemyManager after the prefabs exist but before Session, because both peers share one process and one EnemyManager. So I'll write one helper that builds the configured manager prefab and returns its NetworkManager component. A second helper takes that manager, opens the session, adds the game manager, runs the frames, spawns the joiner, and returns host, client and the joiner as a NetworkPlayer. A single do-everything helper with callbacks or optional prefab arrays would be clumsier, and it would hide the ordering that the EnemyManager comment depends on.

The prefab builder probably can't be static if Prefab is an instance helper. Session takes a GameObject, so the join helper passes managerPrefab.gameObject. The join helper needs no instance state and can be static, like Session and NewSave.

Edge cases come down to keeping the ordering the same. In the enemy test, setting EnemyNetworkObject after WorldNetworkObject, instead of before it, makes no difference because nothing reads those arrays until Session. The EnemyManager must still be created and activated between building the prefab and joining, and I'll keep it there. The enemy test ignores the return value entirely. The sleep test only needs client and joiner. The pickup test needs host, client and joiner, and it goes on to find the hosting NetworkPlayer by host.Networker. The returned joiner is the same cast of InstantiatePlayer's result as before, so the assertions that use it see the same object. The frame counts (2 before spawning, 5 after) stay exactly as they are, because the later assertions about day, hour and minute and the enemy replication depend on peers having settled.

Nothing outside this test class has to change. The helpers' doc comments should say what they build and that the joiner lands at (48, 68). Then a reader of a test knows where the player is without opening the helper.

These are tests, so the real check is that all three still pass unchanged after the refactor. Same assertions, same frame timing, same spawned objects. The client world still reports (5, 14, 30). The slime spawned on the host still replicates. The pickup behaviour relative to the hosting player at the origin still holds. If any of them changed, I would have shifted the order of setup rather than just collapsed it.